The comments in this dialog's constants block mislead more than they help. The unit-code constants carry long doc comments that only restate hex arithmetic and refer to formatting behaviour defined elsewhere. The comment on MARKER_SIZE describes it as the fixed number of monitor points per channel, but it is the marker size for the graph. Across the tool, "Prot" is also glossed as protocol or protection when it means plotting. Comments should describe what each value actually is, so readers are not misled. Runtime behaviour must stay exactly the same.

The constants block lists the unit codes this tool treats specially. These are the plain codes 0x60A0–0x60A3, their QMODE counterparts 0x60A4–0x60A7, and the FX5 pair 0x61C0 and 0x61C2. Several of them carry summary comments explaining that each BW code is the previous code plus one and that each QMODE code is its plain code plus four. One comment says 0x61C1 is unused. Another says CODE_FORMAT prints the FX5 codes as four upper-case hex digits. The literals already show every one of those relationships. The claim about CODE_FORMAT depends on code that lives elsewhere and could drift without anyone noticing here. The comments add maintenance risk and say nothing a reader cannot see.

MARKER_SIZE is a worse problem. Its Japanese comment calls it the monitor point count per channel, a fixed value. The name and its use on the chart show it is the graph marker size. A reader trusting the comment could change it thinking they were changing a channel count. That comment should say it is the graph's marker size.

I could rewrite the unit-code comments to be shorter, but the values are self-describing. The existing Japanese heading for the effect unit codes and the one for the unit code field already give the grouping, so deleting the doc blocks loses nothing. The constants keep their names, types and values, including the upper-case 0X prefix on the QMODE ones. Nothing that compares against m_unitCode changes.

The same pass belongs in the sibling files of this dialog. There, "プロトコル" and "protection/OT operation" describe what is really plot state. Those comments should say plot. I also need to drop references that go stale easily, such as a fixed line number and stray notes like "Types and methods first". The CsvData summary should describe a CSV sample row rather than a thread-control class. Since this is comment-only, there is no behavioural test to write. The check is that the project builds and every constant keeps its exact value, which a test asserting the unit-code values could pin down.